When a tag has a minimum and maximum, the input value is range-checked only against bounds parsed as int, so fractional bounds such as 0.5 or 9.9 collapse and values slightly outside them are accepted. Out-of-range fractional input should be rejected whenever the bounds and the input are numeric.

Today, for data types where JudgeIfIOTagHasMaxMinValue is true, the validation parses MinValue and MaxValue with int.TryParse, and any bound that fails to parse becomes 0. It then calls JudgeIfInputValueIsBetweenMinAndMax with those ints. A bound like "9.5" does not parse as int, so it becomes 0, and a fractional input between the real bounds, or just past them, gets judged against the wrong limits. I don't want to change that int path or the helper's signature, because other callers probably depend on it. Instead I keep the int check and add a second check with double bounds.

The second check applies only when MinValue, MaxValue and the trimmed input all parse as double, and only when the maximum is above 0. That is meant to match the int check, which I assume treats a maximum of 0 as "no limit"; I should confirm that inside JudgeIfInputValueIsBetweenMinAndMax. The comparison is inclusive at both ends. Tests should cover these cases: fractional bounds rejecting 9.6 when the maximum is 9.5, accepting an in-range value, a maximum of 0 or below skipping the double check, and non-numeric input falling through to the int check unchanged.